The solution no longer builds. The lab service and several other services use status values that the model enums do not define. For example, they use lab order statuses named Collected and InProgress, and a Cancelled lab result status. The code should compile against the current enums. Lab order progression and the lab dashboard counts should keep their intended meaning, and the other services should keep theirs too.

LabOrderStatus defines Pending, SampleCollected, Processing, Completed and Cancelled. The lab service compares against Collected and writes InProgress. When a non-null result value is saved on a Pending or collected order, the order should move to the in-progress stage. The dashboard's PendingOrders should count Pending, collected and in-progress orders. The mapping by meaning is clear: Collected becomes SampleCollected and InProgress becomes Processing. I am changing the callers rather than renaming the enum members, because the enum is the model shared across the project. Renaming its members would ripple much further.

PendingResults excludes LabResultStatus.Cancelled, but that enum has no Cancelled member. So I am appending Cancelled at the end of LabResultStatus, which keeps the existing members in their current positions. The call to VisitOrderResults.LabResultVerifiedAsync now needs a fourth argument, probably a cancellation token. I am passing default there rather than threading a token through the verify path. The other services need the same kind of fix: refill, scan, lens, instalment, expense, handover, payment and imaging statuses and the signature method each move to the names their enums define.

Tests should pin down a few cases. Saving a value on a Pending or SampleCollected order moves it to Processing. A Completed order stays where it is. Clearing a value never moves an order back. PendingOrders counts exactly those three statuses.